The 001 test classes lean on things they should not. They suppress obsolete-API warnings to poke registry settings directly, subclass CustomError and override its internals, check sign-in fields one by one, and assert seeded lookup answers (NOK, EUR, USD) that belong to the database, not the client. The comments still carry old job numbers. I want the tests to check what the client code itself does: the values and NULLs it sends to procedures, the outputs it hands back, and the program path it launches. They should build without warning suppression and not break when seed data or internals change.

Today the runtime tests write Registry.RegistrySettings.InstallPath and ReapplyUpdates and read them back through their getters and, for InstallPath, through ReadRegistryConfigSetting. Those members are obsolete, which is why the file opens with a pragma disabling warning 618. The test also touches a second key, ZenveDex\Updates, and needs a long finally block to put both back. It checks that a setter and a getter agree. It does not check anything a caller would notice. What a caller notices is the program path built from the Install value. ExternalApplicationLauncher exposes that through LaunchVE and a BeforeApplicationStart event whose args carry ApplicationPath and Cancel. So I plan to alias it as Launcher and attach a handler that records the path and cancels the start. I then call LaunchVE(null) once with Install set to "/opt/zenvedex" and once with it deleted. The expected paths are "/opt/zenvedex\VA\VA32.EXE" and the fallback "C:\Program Files\ZenveDex\VA\VA32.EXE". A small store lambda creates the Paths key, sets or deletes the value, and restores the original in finally. The handler is detached there too. With that, the pragma can go.

The procedure tests assert what the seeded rows resolve to: the narrowest scope wins, an unknown setting keeps the caller's values, and the cargo-contract test flips a row in ssl_setting and flips it back. That tests the SQL, not ProcedureCaller. What ProcedureCaller owns is parameter passing. It sends ref inputs in, maps a null argument to NULL, and writes outputs back, leaving the caller's value alone when NULL comes back. I plan to fold the four facts into one test against functions that build their outputs from their inputs. Passing "in" and 2 should give back "in/Invoice Currency/Ops/7/JD" with type 9. A null user should leave the setting unchanged and give type 16. A null profit centre should show up as "NULL" in the permission echo. GetLinkedCoreTaskID should move 4000 to 4041 and then to 4042 inside the transaction. GetNextID should answer 3 and then 5. ssl_CCCanModifyCargoContractRef should be true for "1" and false for "2". The functions in zenvedex-test.sql probably need rewriting to match this. That still needs a look, and the expected values have to agree with it exactly.

The commit-queue tests use PgCustomError, which overrides CustomError's Commit and Delete and reaches into GUID, Msg and TableName. That ties the handler tests to CustomError's shape. The handler only needs an ISqlObject and ISqlRelational. So I plan a plain QueuedRow that implements both directly. It holds its own Id string and message, reports TableName "customerror", is always new, and has no parents, children or changed properties. A null message still fails the insert, which is what the failure-path tests depend on. The InvalidLookupException throw on a zero-row delete goes, because no test here needs it. Callers switch from GUID.ToString() to Id.

In the sign-in test, the checks of Username, Password, Datasource, IsTrustedConnection, CurrentAuthenticationType and UserId only read back what was just passed in. The same goes for the empty Username after Display fails and after Dispose. The SqlConnectionStringBuilder checks on the connection string, together with Established and the factory hand-off, already cover what a caller relies on, so I plan to drop the readbacks and keep those checks.

The summaries lose their "(jobs 1, 2, 3)" style tails, and so does the database class comment. The sibling UI test file drops its numbered section headers in the same way.

What the tests must pin down is this. Caller values and NULLs reach the procedures unchanged. A NULL output leaves the ref argument as it was. Transaction-scoped calls see the transaction. The launch path prefers the machine-hive Install value and otherwise falls back to the default. The registry is always restored, whether or not the launch test fails.